The item dialog can only be driven from outside by opening a slot for a given item kind. Nothing else can get at the actual on-screen controls for an item. Other features, such as a tutorial or guide that needs to point at or highlight a specific item and the button that uses it, need the slot's button and its row's use button for a given item kind. They should get nothing back when that item's row is not currently on screen in the scrolling grid. Opening an item must keep working as it does now.

Today `OpenItemByKind` does all the lookup work inline. It calls `FindItem` to get a row index and slot, checks that `_gridItem` and its `_rollingObjManager` exist, and finds the `RollingObject` whose `_idx` matches the row. It takes the `ItemGridItem` component from that object and calls `OpenItem` with the slot and slider value. It returns false at each point where something is missing, including when the row is not among the live rolling objects, meaning it is scrolled off screen.

Callers now need the controls themselves, not just an "open" action. Copying that lookup chain into two new methods would give three copies that could drift apart. So I'm pulling it into a private helper that returns the on-screen `ItemGridItem`, or null, and hands back the slot through an out parameter. `OpenItemByKind` shrinks to calling the helper and then `OpenItem`. Two public methods return the slot control via `GetItemControl(slot)` and the row's use button via `GetUseButton()`. Both return null when the row isn't visible. I still need to confirm that those two accessors exist on `ItemGridItem`, or add them there. The slot is set from `index.Value` before the early returns, which is harmless because every caller checks for null first.

The edge cases to test are an item kind that `FindItem` doesn't locate (negative key), a missing grid or manager, and a row that exists but is scrolled out of the rolling list. All of these should give null from both finders and false from opening. For a visible row, the control returned should match the slot that `OpenItemByKind` opens. Opening behaviour, including the slider value, should be unchanged.